When a dietary bill is saved without a serial number, the query that generates one (GEN_CAN_SLNO) has the current year spliced into its SQL text. The other value is already a bound parameter. Both arguments should be passed the same way, so the statement reads consistently with the surrounding data-access code.

In DietaryBillingDAL, when CMC_SLNO is empty, the code clears the command's parameters and builds "select GEN_CAN_SLNO(" & Date.Today.Year & ", ?) from dual". It then binds only the hospital code, using CMC_MHCODE or falling back to Session("HoCode"). The year goes into the statement as text, so the SQL changes every year and mixes two ways of passing arguments. Elsewhere the project's generator calls bind the year, for example GEN_VSCSLNO(?,?) with the year and hoCode. I will make the year a placeholder too.

OleDb placeholders are positional, not named. That means the year has to be added before the hospital code so the order matches GEN_CAN_SLNO's parameters. The Parameters.Clear() call just before this stays, so nothing left over from earlier statements shifts the positions. Date.Today.Year is an Integer, and I expect Oracle to accept it the same way the literal was accepted, though that probably still needs a check. A test should save a bill with an empty CMC_SLNO and confirm the generated serial matches what the old inline-year query returned for the same hospital code, both with CMC_MHCODE set and with it falling back to the session value.